Two reliability problems in the appointment attachments screen on mobile. On iOS, when converting a recorded .mov video to .mp4 fails, the "converting video" loading overlay stays on screen and blocks the app. Separately, attachment updates can come in while the attachment list is also being changed elsewhere. The read-then-insert sequence that places a new attachment in name order can interleave with other changes, which can corrupt the list or raise collection errors. The loading indicator should always go away, and attachment updates should apply to the list one at a time.

Today, on the iOS branch, the code calls ShowLoading, awaits srvPath.ConvertoMovToMp4(file.Path), and only then calls HideLoading. If the conversion throws, HideLoading is skipped and the overlay stays up for good. The fix is to wrap the await in try/finally so HideLoading runs whatever happens. The exception still propagates, so the existing error handling higher up keeps working, and the following Task.Delay(200) is still skipped on failure as it is now. I don't want to swallow the error here, because fileinfo would be left unset and later code would go on with a bad value.

The handler that takes an updated attachment item first checks CompromissoId against Compromisso.Id. It then removes the item when Apagado is set, copies properties onto an existing entry, or works out an insertion index by copying Anexos to a list, adding the item, ordering by Nome, and inserting. The find-then-insert steps are not atomic. If this handler runs on a background thread while another update or a reload touches Anexos, two inserts can compute stale indexes or duplicate the same Id. I'll put the whole remove/update/insert block inside lock (Anexos). Locking the collection itself is the simplest shared object. It only helps if other code that changes Anexos locks on the same instance, which still needs a look. If Anexos is ever replaced with a new instance, the lock target changes too, so that is worth checking as well. The CompromissoId check stays outside the lock because it doesn't touch the collection.

A test should show that a failing conversion still calls HideLoading. It should also show that concurrent updates with distinct Ids end up as one entry each in Anexos with no exception, and that a deleted Id that is not present leaves the list unchanged.